The flow tests do not fully check game-over and continue behaviour. A run can log an exception and still pass the boss-timer check. The game-over state is also never confirmed before the "Continue Y or N" screen appears. Both should be asserted so regressions in this flow are caught.

In the boss-timer test, the host runs five seconds and only checks that TimeLeft.bossTimer dropped by about five. If a script throws on some frame, the timer still ticks and the test passes. I want to assert that none of the host's captured lines contain "exception". The stage test for the wingman is getting the same check, so the approach is consistent across suites. A substring match on the log is coarse, but it is cheap and catches any line with a lowercase "exception" that surfaces through the host's output.

In the continue test, after "c" is pressed and Total_Score is set, the test checks that timeScale is still 1 and the black fade is partly through. Then it waits and checks for the continue prompt. Nothing confirms that the fade is actually caused by game over. I'll assert that moveairplane.gameover equals 1 at that midpoint. This pins that the flag is set before timeScale goes to 0 and the prompt is drawn.